When the eraser removes a stamp with a short tap, undoing brings the stamp back in the wrong place. It lands where the finger touched rather than where the stamp sat. Undo should return a removed stamp exactly to its former position.

In DrawEnd, a short tap that never became erasing counts as a stamp removal. That is the case where eraseLine is false and the time since timeStartTouch is under timeTresholdClickOrDrag. The code hides DrawerMain.instance.DragTarget and pushes an UndoStackObject with UndoAction.removestamp. The position it records is pointStartTouch, the touch point. The undo handler probably puts the stamp back at whatever position it is given. So restoring moves the stamp to where the finger was, and that is seldom the stamp's own spot. The point is likely also in screen or input space, not the stamp's local space.

The fix is to record DragTarget.transform.localPosition at removal time. The stamp is still in place then, so undo returns it exactly. I also need to confirm the removestamp undo path applies the value as localPosition. Otherwise the coordinate space would still mismatch. I'll reword the comment to say the stamp's place is recorded. A test should place a stamp, erase it with an off-centre tap, undo, and check that the stamp is back at its original local position.